The level selection screen code is hard to follow and maintain. The four category tabs (Core, Local, Community, Staff Picks) are referred to by bare numbers 0–3 throughout the selection and tab-cycling logic, so it is not obvious which number means which tab, and reordering would silently break things. The file also carries leftover clutter: unused variables, throwaway allocations, redundant casts and roundabout loops. Please tidy this screen so the category handling reads by name and the dead code is gone, without changing how the screen behaves for players.

Right now `iCurrentlySelectedIndex` is compared against and assigned plain integers everywhere: the switch that picks which category to show, the no-internet handler that falls back to Core when the index is 2, each `ShowCore`/`ShowLocal`/`ShowCommunity`/`ShowStaffPicks` method, and the two switches that cycle tabs forward and backward. Each of these methods also sets `CurrentOption` to a `LevelOptions` value, so the enum already names the categories. The numbers and the enum just live side by side with nothing tying them together.

I'll express every one of those integers as a cast of the matching `LevelOptions` member: `(int)LevelOptions.Core` and so on. An enum constant cast to int is a compile-time constant, so it works as a switch case label. I prefer this to changing `iCurrentlySelectedIndex` into a `LevelOptions` field, because the same index also indexes into `Buttons` and is copied into `prevCategory`, and reworking those types would spread the change further than a cleanup should. The edge case is the mapping: this only stays behaviour-neutral if Core, Local, Community and StaffPicks have the underlying values 0, 1, 2 and 3. I still need to look at the enum declaration to confirm the order and that no explicit values are assigned differently. If two members shared a value, the switches would fail to compile with duplicate labels, which would at least be loud.

The loops that clear the "Selection" child on the previous button iterate `Buttons[i].transform` as untyped items and then cast each to `Transform`. The loop right after them already does `foreach (Transform t in Buttons[iCurrentlySelectedIndex])` directly. So I'll write the clearing loops the same way, with the typed loop variable doing the cast. Iteration order and the name check on "Selection" stay the same. Likewise, `levelSelectTransform.transform` is passed to `btn.Setup` along with its parent. That `.transform` is probably the identity on something that is already a Transform, so I'll drop it and keep the `as RectTransform` casts.

Dead code goes too. `ShowCore` allocates a new list and then immediately overwrites it with `CoreLevels`, so I'll assign directly. `ShowLocal` declares a `maps` list that nothing seems to read before the coroutine starts. I'll remove it, and the compiler will tell me if some later line in that method still refers to it. In the level details code, a `TimeSpan` is built from `MapParCompletionTime` and never used, and `sTime` is set to empty only to be overwritten on the next line. I'll collapse that into one initialisation, keeping the par string format "0.00" unchanged. In the delete-selection logic, `iCurrentOffset` just copies the loop index `i`, so I'll use `i` directly.

The scroll position calculation casts both operands to float even though the denominator is `iMaxDisplays - 1f`, which is already float. Integer divided by float promotes to float, so removing the casts gives the same value. The guard `iMaxDisplays > 7` keeps the denominator nonzero as before.

No other files need to change. Manual testing should pin down behaviour that must stay put. Cycling right from Core should go to Local, then Community, then Staff Picks, then back to Core. Cycling left should go in the reverse order. The highlight should move to the correct tab button and leave the old one cleared. Losing internet while on Community should still fall back to Core. Deleting a local level should still select the neighbour above it, or the one below if it was first. The scroll position and the par time text should look exactly as before.